The data layer no longer builds against the reworked framework API, which now uses static helpers and renamed enum members. The alias-adding expression code in this file has to compile again and give exactly the same output, because queries depend on it.

AddAliasToExpression splits the expression with CUtils.SplitExpression and passes the pieces through AddAliasToExpressionFieldNames. It then joins them back with this.JoinExpressionPieces. In the same rework, other data files move from extension-style calls to static helper calls, such as CProjectInfoHelper.GetFieldInfo(Column) and CUtils.GetEmptyValue. They also pick up renamed enum members like CConditionItemType.Normal and CCompareOperator.InList. My reading is that JoinExpressionPieces is probably now static, or is meant to be used that way. C# rejects calling a static member through this, so the qualifier has to go.

The smallest fix is to call JoinExpressionPieces without this. Keeping an instance wrapper would only add indirection for no gain. AddAliasToExpressionFieldNames still takes this, so I leave it alone. I still need to check the declaration of JoinExpressionPieces and every other call to it in this class, and check the overloads that call this method. Behaviour should not change. A test should pin that an expression with field names and literals gets the same aliased text and the same UsedFields list as before.